A 24-bit BMP that ends partway through a pixel is loaded as if it were complete, with a made-up grey value for the last pixel. Such a file should fail to load, as other truncated images do, so broken input never reaches the display.

For 24-bit images, the pixel loop reads blue, then adds two more ReadUnsigned calls and divides by three. Only after that does it check b < 0 and call CloseImage to fail. When the file runs out after the blue byte, green and red come back as -1. A blue of 30 then gives (30 - 1 - 1) / 3, which is positive, so the pixel is accepted. The current h.bmp fixture holds only one full pixel and cuts off cleanly at a pixel boundary. The next read makes all three values -1, the average is negative, and the failure happens for the wrong reason. That fixture never tests the mid-pixel case.

I'll make h.bmp match f.bmp up to and including the blue byte (30) of the last pixel, with green and red missing, and still expect null. In the reader I'll keep green and red as separate values and force b to -1 when red is negative. Once the file ends, later reads probably keep returning -1, so a missing green also means a missing red, and one check on red covers both cases. The existing b < 0 path then closes the file and fails as before.